The countdown labels on this screen stay blank because updateLabels does nothing. They should show the hours, minutes and seconds left until the nearest booked alarm, whether a normal ring or a snooze, and read 00 when no alarm is pending.

Right now updateLabels has an empty body, so hourLabel, minuteLabel and secondLabel never change. I plan to walk every AlarmInfo in G.saveData.alarmInfos and look at both normalAlarmTime and snoozeAlarmTime. Each one only counts if it lies after now, and I keep the smallest gap. A zero TimeSpan means nothing was found yet, and it also stands for "no alarm", which gives 00:00:00. Hours come from (int)TotalHours and not from Hours, so a gap over a day still shows the full count. Minutes and seconds are the usual parts. Each label gets a null check, since some may not be wired up.

I compare against DateTime.UtcNow. That only works if the stored alarm times are UTC, which probably holds for how they are booked, but I still need to check that where they are set. Times in the past or unset default values fall out through the "> now" test. A test should cover two alarms where the snooze time is the nearer one, a gap over 24 hours, and an empty list showing 00.